The Droid pairing confirmation dialog can crash when the user taps Yes or No a second time, or taps both, before the dialog has closed. A second tap should be ignored quietly. The first answer should stand, and no exception should be thrown.

Right now both button commands in the pairing dialog complete the shared taskCompletionSource by calling SetResult, with Answer.Yes or Answer.No. The comment on the Yes button admits this depends on the dialog closing after the first tap. SetResult throws InvalidOperationException if the task is already complete. So a fast double tap on one button, or Yes then No, throws inside the MvxCommand. That lands on the UI thread and can probably crash the app.

I'll switch both handlers to TrySetResult. It returns false and does nothing once the task is done, so the first answer wins and any later tap is a no-op. I could add a flag or disable the buttons, but that means extra state while the framework already gives the idempotent call. I'll reword the comment to match. A test should run both commands one after the other and assert that nothing throws and the awaited result is the first answer.